Clicking OK in the Confluence configuration dialog closes it and reports OK to the caller even when the handler decides not to accept the input. The dialog should stay open in that case, and report OK only once the configuration has actually been accepted.

Right now mOKButton has DialogResult set to OK. WinForms closes a modal form when such a button is clicked, unless the Click handler resets the form's DialogResult to None. The handler ends by assigning the configuration to mConfigurationUpdate.Update and calling Close(). Any earlier branch that bails out, probably to report a problem with the entered values, does not keep the dialog open. The caller then sees OK while Update was never set.

I will set the button's DialogResult to None in the designer code. In the handler, I will set this.DialogResult to OK just before Close(), on the success path only. I prefer this to resetting DialogResult to None in each failure branch, because a future exit path cannot then slip through as OK by accident. Cancel and the window close box should still give a non-OK result, since neither path sets the form's DialogResult to OK. A test should check two things: a rejected submit leaves the form open with no OK result, and a successful one returns OK with Update populated.